Reading the detected-module list from object 0xF050 refers to data types by the short names U16 and U32. These no longer match the naming the EtherCatDataType enumeration is moving to. The reads should use the full, spelled-out type names so the code compiles and stays consistent with the rest of the project.

This method reads the detected-module count from subindex 0 of object 0xF050 as an unsigned 16-bit value. It then reads one 32-bit module type per subindex, from 1 up to the count. Both calls to ReadSdoValue pass EtherCatDataType.U16 and EtherCatDataType.U32. The enumeration is probably being renamed to the spelled-out forms UNSIGNED16 and UNSIGNED32, which would match how EtherCAT object dictionaries name their data types. That leaves these short names stale.

The widths themselves do not change, and the object index, the subindex arithmetic, the generic int read and CommDeviceId all stay the same. This is only a rename at the call sites. I would rather do that than keep short aliases inside the enum. Other callers of ReadSdoValue across the project probably need the same update, and that still needs checking. A test should confirm that a count of 0 still leaves the list empty and that the module types are decoded from the correct 32-bit reads.